The gateway client wrapper methods in the Quarelio fund core are cluttered with a pointless pattern. Each one builds its input, stores the resulting command in a local variable, and returns that variable on the next line. The same pattern appears across the solution in controllers, Android UI code and the mono gateway client. It adds noise, invites analyzer warnings about unnecessary locals, and makes the generated-style wrappers harder to scan. I want these methods to return the value directly, with identical behaviour and signatures, so the code reads more cleanly and stays consistent across the projects.

Every synchronous wrapper in this gateway client ends the same way. It fills an input object, for example setting `StockType`, `FundCompareCondition`, `Dividendtype`, `Type`, `Content`, `Pagesize` or `QuestionId`. It then calls the matching `Get...Command(sender, callBack, input)` helper, assigns the result to a local `cmd`, and returns `cmd`. The local is never read except by that return, so it carries no information. Nothing logs or inspects it in between, and no one uses it in a try block or for debugging.

I want to fold the assignment into the return itself, so each method ends with `return this.GetQuarelio...Command(sender, callBack, input);`. That is the smallest edit that removes the noise. The other shapes I considered are worse. I could change the helpers to take the raw parameters and build the input themselves, or collapse the wrappers into a generic builder. Both would change signatures and touch callers, which is far beyond a readability cleanup. Keeping every wrapper's signature and body order intact means callers cannot tell the difference.

The methods to touch are the ones ending in this pattern: performance compare, investment combine, industry investment, the single, combine, fixed, smart and combine-fixed trading simulators, ask new, query ask type, ask answer, query ask list and query ask detail. The ask-type wrapper has no fields to set, only a fresh `ICQuarelioQueryAskTypeInput`, and it gets the same treatment. The asynchronous variants documented just below each wrapper are left as they are.

For consistency I'm applying the same idea in the other projects that share the pattern. `FormateDouble` in the controller returns the converted value directly instead of through `res`. The Android path helper returns the concatenation of `externalstorage`, "/" and `name`. The mono gateway's header-image path methods return `platformTools.GetAbsolutePath(path)` directly. The Android cell factories that currently assign `null` to `reuseView` and return it become plain `return null;`. I'm deliberately not fixing the oddities I notice along the way, such as `System.IO.Path.Combine()` being called with no arguments, or those cell factories returning null at all. Those are behavioural questions for a separate change, and mixing them in would muddy a purely mechanical edit.

Edge cases are minimal because the transformation is semantics-preserving in C#. The expression is evaluated once either way, and the return type is unchanged. Evaluation order also stays the same: the input is fully populated before the helper is invoked. With `var` there was no implicit conversion through a declared local type. In the controller, mono and Android files the locals were typed `String`, `double` or `View`, matching what each method returns, so dropping them introduces no conversion change. The one thing I still need to look at is the return types of those other methods themselves.

There is no new behaviour, so tests should pin down that nothing moved. The existing tests around these gateway calls should keep passing untouched. That means a given set of arguments still produces a command whose input carries those same field values and is bound to the same sender and callback. A quick check that `FormateDouble` still rounds to two decimals would also help, along with a check that the header-image path helpers still produce the same file names.